In the "Accueil" scene, wiring the promo button's mesh renderer means creating the button and then looking it up by name twice with `GameObject.Find`, which is clumsy and breaks if the name changes. Scene setup should be able to work with a button's component directly, right after creating it, without searching the scene by name.

Right now `Button<T>` adds a MeshRenderer, a Collider scaled to (2, 1, 1) and a component of type T under the given name and position, and returns nothing. Any caller that needs the new component has to find it again. The "Accueil" scene does that for BtPromo: it calls `GameObject.Find("BtPromo")` twice, once to get the BtPromo component and once to get the MeshRenderer for `mRend`. That is a duplicated name lookup for something the helper already has in hand. `Add<T>` already returns the component it creates.

So I'm making `Button<T>` return the T from its final `Add<T>` call. The other buttons (BtShowAd, BtShowAppWall, BtWebView) can ignore the return value and stay unchanged. For the promo button I keep the returned component and set `mRend` from its `renderer`, cast to MeshRenderer. That cast holds because the helper always adds a MeshRenderer to the same object. I'm assuming `promo.renderer` resolves to that MeshRenderer, which still needs a check. I'm not returning the GameObject instead, because callers would still need `GetComponent` to reach T. A test should confirm that `mRend` ends up as the MeshRenderer on the BtPromo object.